The number wheel game's info panel does nothing right now. Its history and report buttons show nothing, incoming history and report data is dropped, and clicking a history row leaves the details page blank. Players need the panel to list their past tickets and reports and to show a ticket's details, the same way the other games' info panels do.

Today Sorat_GameInfo is a bare MonoBehaviour. Its CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET, GAME_REPORT_DATA_SET and SET_DetailsPAGE methods are all empty, so nothing ever fills in. There also seems to be a shared GameInfoHendler base class, and Sorat_History is now being moved onto HistoryHendler in the same way. So I'll derive from GameInfoHendler rather than write the request and row-filling logic again here. The subclass then only needs to name its event, "LUCKY_SORAT", and bind each row copy through SET_HISTORY_ROW and SET_REPORT_ROW to Sorat_PFB_Hist and Sorat_PFB_Report. I keep Inst set in Awake.

One detail is the argument order. Sorat_PFB_Hist calls SET_DetailsPAGE with the result before the amount won. SHOW_DETAILS wants won before result, so I swap them when passing them on. Otherwise the columns come out crossed, and a test should check exactly that. The data argument goes unused. The scene setup wires BTN_INFO and BTN_HISTORY to the inherited OPEN_GAME_INFO and CLICK_GAME_HISTORY. It's worth checking that the base class really exposes those as public, and that the two prefabs have the SET_DATA methods these calls expect.